Converting a string to a DateTime with an explicit format fails whenever the format leaves out any time part. A date-only format such as one with just year, month and day throws StringConverterException, because hours, minutes, seconds and milliseconds are all required. Date-only and partial-time formats should parse, with any missing time parts taken as zero. Year, month and day should stay required.

Right now the formatted branch of the DateTime conversion pulls each part with MaskedSubString using the mask characters 'y', 'M', 'd', 'H', 'm', 's' and 'f'. Each result goes through ToInt32. A part that isn't in the format comes back as "", and ToInt32("") throws. The surrounding catch turns that into a StringConverterException. The existing comment says as much: every part from year down to milliseconds has to be present. That makes the converter useless for plain dates, and also for formats that stop at minutes or seconds.

I'll keep ToInt32 as it is for year, month and day, since there is no sensible default for those. For the four time parts I'll add a small private helper that returns 0 for an empty string and otherwise defers to ToInt32. Changing ToInt32 itself to return 0 on empty input looks simpler, but other callers probably rely on it throwing, and a default of zero would be wrong for the date parts. A non-empty but malformed time part should still throw. The comment needs updating to match. Tests should check that a date-only format yields midnight, that a format ending at minutes gives zero seconds and milliseconds, that a missing year, month or day still raises StringConverterException, and that a garbage hour value still fails.